When no access level has been established yet, the scan settings keep a stale password and level, so the next password request is not asked again. Separately, failed device reads, whether a size nack delivered as the read's data or a plain read error, are handled inconsistently. Such failures leave the window looking busy, and the error details go unrecorded. Both need consistent, reusable handling.

This class already has a reset that clears IsPasswordSet and Password, but nothing resets ScanSettingsInstance. I want a small helper that empties its code and sets flags to 999. In this helper, 999 means "no access level yet", so the next password request prompts again. Keeping it next to the existing password reset keeps related state handling in one place.

For reads, a structReadData can report failure two ways. Its dataObject can be a NackException whose Code is KL_SIZE, or its error field can be non-null. In both cases the window has to leave its busy state before the exception goes up. Otherwise the UI stays stuck. I call ShowReadyState through Application.Current.Dispatcher.Invoke because reads probably complete off the UI thread. For the generic error I append its StackTrace to ErrorLog first. The nack is checked before error, so a KL_SIZE nack is rethrown without logging. Nacks with other codes fall through to the error check. Callers that currently inspect read results still need a look so they can use this helper. A test should check that each failure path rethrows the right exception, that only the error path extends ErrorLog, and that a clean read throws nothing.